Several identifiers in the TLC editor code have misleading names. The gradient colour field on the spot draw settings is spelled `clrFradColor`, and `drawWidthPoints` reads as "width" when it means "with". Some locals carry names that belie their content: a style code stored in `sRota`, a gray brush named `blackBrush`, and doubles with an `i` prefix. These should be renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In this file, the code that builds draw settings for the spot-type menu sets `dI.clrFradColor = Color.White` in two places. The handler that parses a menu item's Tag splits it at the first comma into `sRota` and `sID`. It then derives border and fill from `sRota` being "0", "1" or "2". That value is a style code, not a rotation, so `sStyle` is the honest name. The field `clrFradColor` is a misspelling of the gradient colour that `drawInfo` carries next to `bGradient` and `gradMode`. I'll rename it to `clrGradColor` and not add an alias, since the struct is internal to the editor.

A field rename breaks every reference, so the struct declaration, the gradient brush in `drawWithPoints`, the setter parameter and the grid-drawing code all need the new name. I'll fix the other misleading names in those files in the same pass: `blackBrush` holds LightGray, the `iCurRf` doubles, `DD`/`TS`, `ad` and `nums`. All of these are pure renames. A build plus a check that spot menu icons still draw the blue-to-white gradient is enough to pin it down.